The device identity code has several local variables that are assigned once and used once on the next line. They add noise without making anything clearer. They should be folded into their single use, with no change in behaviour, so the code reads more directly.

In `IdentityDeviceEncryptionService`, both the encrypt and decrypt paths copy `Options.InitVectorBytes` into a local `initVectorBytes` and then assign it to `aes.IV`. I can assign `Options.InitVectorBytes` to `aes.IV` directly. The same pattern appears elsewhere. In `DefaultIdentityDeviceValidator`, `resultValidations` only feeds `errors.AddRange`. In `DeviceGrantResultExtensions`, `action` only holds the switch expression result before it is returned. I'm cleaning those up at the same time.

I keep `keyBytes` as a local because it is a real conversion from the pass phrase, and naming it still helps a reader. The property is read once either way. This only stays equivalent if `InitVectorBytes` is a plain getter with no side effects, which it probably is, but I should check. Key, mode, padding and the rest of the cipher setup stay untouched. No new tests are needed. The existing encrypt/decrypt round-trip, validator and security-log action tests should still pass unchanged.